Deleting a solvent by name from the solvent library fails even when that solvent exists, because removal targets the wrong container element. Deleting a named solvent should remove that entry, persist the library, and report success, so users can actually manage their solvent list.

The removal method finds the solvent with the XPath //SolventLibrary/Solvent[Name=...], so any match is a child of a SolventLibrary element. It then tries to remove it from a separately selected //Solvents node. That node is unrelated to the query that found the solvent. If no such element exists, parent is null and the call throws a NullReferenceException. If one does exist, it is not the solvent's parent, so RemoveChild probably throws an ArgumentException. Either way, Save is never reached and true is never returned.

I could change the parent query to //SolventLibrary, but that duplicates the path and could pick the wrong node if several library elements exist. Removing the node through solvent.ParentNode always targets the real parent, and the unused parent lookup goes away. A test should delete an existing solvent and check that true is returned, the node is gone after reloading, and other solvents remain.